Two of the sync tests each build the same kind of existing workbook by hand: a "Results 1" sheet with the site and "Number" heading rows, then saved to a temp file and set in the desktop registry settings as the custom file Sync appends to. The only thing that differs is which rows hold numbers. This repetition makes the tests long and easy to let drift apart, and it makes new append scenarios costly to write. The setup should be shared, so each test states only where its numbers start and what they are. Test behaviour must not change.

Right now AppendsToTheChosenWorkbookAfterItsLastNumber and AppendGoesOnInANewResultsSheetWhenTheLastIsFull both build an HSSFWorkbook inline. Each one creates the "Results 1" sheet, writes "Site A" in row 0 and "Number" in row 1, and then adds its data. The first test puts "1" and "2" in rows 2 and 3. The second puts "65498" alone in row 65500 so the sheet counts as full. Both then write log.xls under temp and open the Desk registry key to set UseCustomFileName to "True" and CustomFileName to the path. Apart from the data rows, the two blocks match line for line.

I'll pull that shared block into a private helper that takes a first row and a params array of number strings. It writes the numbers into consecutive rows from that first row, then returns the file path. A start row plus a list fits both callers exactly: (2, "1", "2") for the first test and (65500, "65498") for the full-sheet case. I considered passing explicit row/value pairs, which would be more general, but neither test needs gaps between numbers, so that would only add noise. I'll also keep the heading rows inside the helper and not make them parameters, because every current caller uses the same headings. The helper gets an XML doc comment, since its name alone doesn't say that it also changes the registry.

For edge cases, if the numbers array is empty the loop simply does nothing and only the headings get written, which is harmless. A caller could pick a firstRow below 2 and overwrite a heading row with CreateRow. No current caller does that, so I'll leave it to the doc comment to make clear that numbers come after the headings. Values stay as strings set with SetCellValue, the same as before, so the cell type the Sync code reads doesn't change.

Nothing outside this test file has to change. The assertions in both tests, and their WriteDeviceKey and WriteCurrentTpb calls, stay as they are. The check is that both tests still pass with the same expectations. That shows the helper builds the same file and the same registry settings as the inline code did, and any later append test can then use it directly.